Many source files in the safety project code import namespaces they no longer use. Examples are the SAFETYPROJECTLib interop and the TwinSafe TargetSystems and ProjectDownload namespaces. This clutters the files and hides real dependencies. The unused imports should be cleaned out so that each file lists only what it actually needs, with no change in behaviour.

This file imports SAFETYPROJECTLib, Privalix.TwinCAT.XAE.Vsx.TwinSafe.TargetSystems and Privalix.TwinCAT.XAE.Vsx.TwinSafe.TargetSystems.ProjectDownload. As far as I can tell, nothing in the file resolves a type through them anymore. The same kind of stale import is spread over many files in the TargetSystemHandling area: Interfaces, Undocumented, Core.Communication, FileSystemHandling and similar. Unused usings cost nothing at runtime, but they make the file look coupled to COM interop and download code it does not touch. I'll drop them across the board rather than suppress the analyzer warning, since the goal is to make the real dependencies readable.

I have to be careful with extension methods and with types whose simple names exist in more than one namespace. Removing a using can silently change which overload binds, or break an extension call that the IDE did not flag. Project references like SAFETYPROJECTLib are probably still used elsewhere, so I leave them in place. The check is a clean build of the whole solution with no new warnings, plus the existing tests passing unchanged.